Editing an aircraft in the old Fleet tab, even changing only its purpose, wipes its other details when saved. The services (fuel, cleaning, and so on), customer type, notes, stay history, storage preference, CSR, home base, crew and contact info are lost. Edits should keep every field they don't touch.

The clone constructor of UserAircraft copies only some fields: it resets m_AircraftModel to null and copies inFleet and purpose, along with whatever comes before that. It never copies customerType, the cv* service flags (cvFUEL, cvGRND, cvCABN, cvFOOD, cvGPU, cvMTC, cvCLNG, cvTBD), valueNotes, the last/next stay and duration, storagePref, CSR, homeBase, pilotCrew or the POC fields. The old Fleet tab probably edits a clone and saves it whole, so those fields reach the server as defaults. The fix is to copy every one of them in the clone. Patching the save path to merge fields instead would leave the clone a trap for other callers. DataEquals probably needs a look too, to see whether it compares these fields.

The same kind of gap exists in another class's clone: dateIn/timeIn, dateOut/timeOut and the revenue fields aren't copied. I'm fixing that one alongside. The test picks N650GA, which is seeded with fuel and cleaning, sets its purpose to Charter in the old tab, and checks that the server record has purpose Charter and that cvFUEL and cvCLNG are still true.